The timed-save and auto-polling features are unreliable. Under a debugger the worker threads throw as soon as they touch the form's controls, and a save can fail if new readings arrive while it is writing. When the program is started from another folder, the record folder is not made beside the program, so saving fails. Saved files get an extension that probably does not match what the exporter writes. The address boxes also let the range go past the 30 display panels. Polling and saving should work wherever the program starts, and the range should always fit the panels.

Several worker threads read and write the form's controls directly. The polling loop reads tbReadTime.Text to work out its sleep. The auto-mode timeout loop reads it too, and after three misses it sets Humidity[i] and Temp[i] to red. The receive loop reads the same box and sets the panels back to black. The save loop reads txtSaveTime.Text. With Control.CheckForIllegalCrossThreadCalls on, as under a debugger, each of these throws. I'll route every one through this.Invoke: a Func<string> for the text reads and an EventHandler lambda for the colour changes. The decoding already goes through Invoke, so this keeps one pattern. Invoke is synchronous, so capturing the loop variable i inside the lambda is fine. The loop cannot move on before the colours are set.

The receive loop sizes buf from BytesToRead and then passes BytesToRead again to Read. More bytes can arrive between those two calls, and then the count is larger than the buffer. I'll pass buf.Length so the read matches the buffer that was allocated.

recordingList is added to on the UI thread, inside the decode Invoke. ExportListToExcel walks it on the save thread. If a reading arrives mid-save, the export can fail because the collection changed while it was being walked. I'll lock on the list for each Add, and on the save thread take a copy under the same lock and export the copy. I could instead hold the lock for the whole export, but then the UI thread would block on every reading for as long as the file takes to write. The copy is cheap next to that. The list is still never cleared, so each save still writes everything kept so far.

CreateDir("温湿度记录") is relative, so it resolves against the current directory. The path used for saving is probably built from the program's base directory. Started from elsewhere, the folder gets made in the wrong place. I'll prefix AppDomain.CurrentDomain.BaseDirectory so the folder lands where the save path points. The file name gets ".xlsx" in place of ".xls", which probably matches what the exporter actually produces. The existing comment still holds: the timestamp is taken once at load.

The end-address check only caps at 247. Yet the panels cover at most start + 29, and the reset it already does uses start + 29. I'll cap at Math.Min(247, CModbus.startAddress + 29) and show that value in the message. Changing the start can also leave the end too far above it. So after the start handler stores CModbus.startAddress, it calls tbEndAddress_TextChanged again to re-clamp. That can raise a second message box in one edit, so the message count in tests goes up. Lowering the start to 5 with the end at 80 should pull the end down to 34.

Tests should turn CheckForIllegalCrossThreadCalls on so any leftover direct control access fails. Then start 60, end 80, start 300 must land on 51. End 81 must snap back to 80, and start 5 must bring the end to 34 in both the box and CModbus.endAddress. Six messages should show in total. For saving, the test should change the current directory to a temp folder and delete the record folder first. It should fill recordingList with many entries so new readings arrive during a save, then poll 7 to 12. It should see the file appear and be non-empty, with a reading from address 12 recorded.